When the player dies and a pickable object is restored to its checkpoint state, its gravity scale is not reliably restored. A box set to zero gravity comes back with some other value, and one held while saving can come back with zero. Restored objects should keep their real gravity.

In PickableBeh, the save step copies rb.gravityScale into savedGravScale as it is at that moment. The restore step, when saved and batteryState are set, writes savedGravScale back first and then calls Drop(). Drop() probably resets gravityScale as part of releasing a carried object, so the saved value is overwritten. A box whose gravity was deliberately set to 0 would then not stay at 0 after respawn. There is a second problem on the save side. If the object is being carried when the save happens, its gravity is probably temporarily changed by the carrying logic, and that temporary value gets saved.

My fix has two parts. I apply savedGravScale after Drop(), so nothing that Drop() does can overwrite it. When saving, if beingMoved is true and inTractorBeam is false, I store 1 instead of the live value. Tractor-beam movement keeps the real value, because that gravity is probably meaningful. In the existing persistence test, I set Box.Rigidbody2D.gravityScale to 0 before the save. After the ELEC death and the restore, I assert that the box is back at x 3 and that its gravityScale is still 0.